When the magnet boost is charging, the player gets no visual cue. The charge effect's update and setup steps do nothing, so no zaps ever show. While the charge is active, bursts of zap particles should flash at the player, roughly flashSpeed times a second, and they should die out once emission stops. Players need to see that the boost is charging.

Right now CordyChargeFX has empty Update and AddEffects methods. A charge object under a MagnetBot therefore never produces particles, even with a zapParticleEmitter assigned. My plan is to set things up lazily. The first Update while the effect is not yet active calls AddEffects. That finds the Cordy (the parent, falling back to Cordy.Inst), instantiates a copy of the zap emitter parented to the charge object, and sets emit to false so it only fires on demand. Update then uses Mathf.Repeat of Time.time times flashSpeed to get an on/off phase. On each rising edge it moves the emitter to the player's position and calls Emit once. Triggering on the edge rather than emitting continuously keeps the bursts discrete. If either the prefab or the player is missing, setup just returns and nothing emits.

The test builds a ButtonMgr, a player, and a MagnetBot with a Charge child. It gives the prefab particles a short 0.2 energy, attaches the magnet, and holds X. It checks three things: that "Zaps(Clone)" has particles, that it sits within 0.5 of the player, and that the count drops to zero after 60 more frames.